ChangeResourceType has single-line if statements written without braces, and a stray double blank line sits between the constructor and the summary comment of the next method. This doesn't match the brace-everything style used in the rest of the editor's command code. Bring the class into line with that convention, with no change in behaviour.

ChangeResourceType has three early-exit or branch conditionals written as bare single statements. Apply returns early when PlotRules.IsOnMap fails. Undo returns when m_bApplied is false. GenerateDescription returns the "Remove resource at {0}" text when m_uiNewType is at or above PlotRules.NoType. These work, but bare ifs are easy to break when someone later adds a second line under them. They also break the always-use-braces convention I want across the command classes. I'll wrap each body in braces and drop the extra blank line after the constructor. I won't rewrite the logic, for example by collapsing GenerateDescription into a ternary, because this is a style pass and should stay reviewable as pure formatting.

Nothing observable changes. The off-map check still resets m_kCoastlineValidator and leaves m_bApplied false before returning. Undo still does nothing when the command wasn't applied. The description strings stay the same. Other command files probably need the same treatment, so I'll check them too. Existing tests for apply, undo and description text should keep passing unchanged, and no new test is needed.